The broadcast channel view application no longer builds against the updated shared PRIRORA libraries. Several names it relies on have been renamed or moved. The base class that its page event arguments derive from also takes a different set of optional settings. I need the channel view brought back in line so it compiles and starts as before. Instance "1" and instance "2" must still resolve to their own server locations, with any other value falling back to instance 1. The console-only assigner latency behaviour must be kept, because both channel view instances depend on this start-up path.

Right now the `PageEventArgs` constructor passes a few things to its base: the server location, the component type, the host network info, and the two dictionary sizes from the ini file. On a console, or when `PretendOnAConsole` is set, it also builds an assigner latency manager in `CachedNotPowerAssigners` mode. Last come the named arguments `checkServerList`, `isApplicationServer` and `needsVistaAccessConfigurationForClosedSockets`, plus three client creation infos. `GetServerLocation` maps instance "1" to `ServerLocation.BRC1` and "2" to `BRC2`, and everything else defaults to `BRC1`. None of that compiles any more. The location values are now named per app instance, `ThisAppInstance1` and `ThisAppInstance2`. The base constructor no longer has those three named parameters; it exposes `singleThreadInput`, `createTcpEndpoint` and `singleThreadOutput` instead.

Sibling files are moving the same way. `ScreenID`, `RedundancyRank`, `HibernationSource` and the `GroupManager.Assign` parameter names all change. In `PRIRORA.AssignerLib`, the latency mode enum gains `CachedNotPowerAssigners` with an explicit value of 4. So this file should reference that mode through the library enum. I fully qualify `PRIRORA.TempestUtils.ProcessUtil` and `PRIRORA.AssignerLatencyManagerLib.AssignerLatencyManager` rather than rely on using directives. The window code qualifies `ProcessUtil` the same way, which probably means the short name is ambiguous or no longer imported. Qualifying both call sites avoids touching the file's usings and pulling in something unintended.

For the new optional settings I pass `singleThreadInput: true`, `createTcpEndpoint: false` and `singleThreadOutput: true`. I could map each old argument to a new one by position, but the names show they are not the same concepts. I set the values for what this GUI client needs, not to mirror the old booleans. It is worth a look at the base class to confirm its defaults for anything I don't pass. The three client creation infos stay exactly as they are: no location for the screen assigner, `TWR2` for the graphics assigner and `TUB2` for the broadcast assigner. The console check is still evaluated once, so off-console the latency manager stays null.

Edge cases are mainly in `GetServerLocation`. An empty or unexpected instance string must still fall through to the instance-1 value, so the default branch changes in step with case "1". A test should pin down three things. "1" gives `ThisAppInstance1`, "2" gives `ThisAppInstance2`, and anything else, including an empty string, gives `ThisAppInstance1`. It should also confirm a latency manager is created only when the process is on a console or pretending to be. Finally, it should confirm the three client creation infos reach the base with their locations and component types intact.